In the bar raster editor, the interactive translate or rotate step does not actually place anything. The drag starts from nothing: no assembly block follows the cursor, and it does not start from the raster's current position. When the step finishes, the move is thrown away and the raster keeps its old matrix. I want that step to show the loaded assembly at the selected raster's current placement. A finished move should update that raster in the raster's own frame. On OK it should be written back to the bar, and the bar should be rebuilt and updated.

The command loop reads a return code from `_EditorVM` and passes it to `GetEditModeOrder`, which throws unless the code is translateFirst or rotateFirst. It then builds a `TransformationTypePolicy` and a bare `Cpl_Net.TransformationRequest(policy)`. Next it steps the request until the result is cancelled or finished, and the dialog reopens on the same view model. Nothing connects the request to the editor. It has no block to drag and no starting transformation. When the result is finished, `request.Transformation` is never read. So the whole interactive step has no effect on the rasters.

The fix belongs in two places. The command gives the request a block name and a starting transformation. After a finished step, and only then, it hands `request.Transformation` back to the view model. The view model owns the knowledge of what to draw and how to convert frames, so it should supply `CreateAsmBlock`, `GetAssemblyTransformation` and `ApplyAssemblyTransformation`. A `CreateBarBlock` helper builds the bar's own block. I could compute the matrices inside the command instead. But the command would then have to know about the raster frame and the bar's contour. Keeping it in the view model also lets a test drive the same sequence without any dialog. I also mean to read the code through a property named `CurrentReturnCode` rather than `ReturnCode`. That name probably avoids confusion with the nested `ReturnCode` enum, and I still need to check every other use.

The raster frame is not the drawing frame. A move along the drawing's X becomes a move along the raster's -Y. `GetAssemblyTransformation` has to express the raster's matrix in drawing terms. `ApplyAssemblyTransformation` has to map the edited transform back before it stores it on `SelectedRasterVM.Model`. If that conversion is wrong, the preview lands in the wrong place and the saved matrix is rotated by a quarter turn.

For edge cases: with no assembly loaded, `CmdTranslate` must not close the dialog, because there is nothing to place. A cancelled request must leave the raster untouched, which is why the apply call sits behind the finished check. The starting transformation must be the raster's current one, not identity. Otherwise a second edit would jump back to the origin. The assembly's `INSUNIT` probably matters for scaling the block, so I set it to millimetres in the fixture.

The test file needs a `Matrix3d` alias and a `NewBar` helper. The helper builds a definition with a 20 by 10 rectangle contour, a bar entity pointing at it, an assembly item, and one start-positioned raster written under BGRS. The test then checks several things. `CmdTranslate` does nothing before an assembly is loaded. `CreateBarBlock` yields a block holding exactly one entity. After the assembly is queued through `_Library` and loaded, `CmdTranslate` closes with translateFirst, and `CreateAsmBlock` returns a name.

The test then runs the request as the command does, though without setting a block name. It starts from `GetAssemblyTransformation`, answers with a vector of 10 along X, expects finished, and applies the result. The model's translation should be -10 in y and 0 in x. After `CmdOk`, the bar's BGRS MTX entry must hold that -10 y translation. The bar must also appear in both `Ath.RebuiltBars` and `Main.UpdatedObjects`, which pins the write-back and the rebuild, not just the in-memory model.